The text encode and decode routines in the cls0000Criptar class still use the `Chr$` form when writing characters into the temporary buffer. That form gets in the way of building the project. The routines should compile cleanly and keep producing exactly the same characters as today.

In the encoding loop, each input character's low six bits plus 59 go into `temp2` through `Mid$` and `Chr$`. A trailing character built from `asciiHigh2bit` is written the same way when `size Mod 3` is not zero. The decoding loop writes `asciiByte Or ascii2` through `Chr$` as well. The `$`-suffixed `Chr` is probably the part the compiler rejects or flags, so I replace those three calls with plain `Chr`. I leave the `Mid$` and `Mid` statements on the left side as they are.

I keep `Chr` rather than switching to `ChrW` on purpose. The decoded value can reach 255, and `Chr` maps values above 127 through the current code page, as the old calls presumably did. `ChrW` could give different characters for those values. A test should round-trip strings of the three length remainders, including accented characters above 127, and compare the results with output from before the change.